Two layout problems show up in printed receipts. The routine that picks the largest monospace font for a full-width line of dashes returns a size that is already too wide, so separator lines overflow or wrap. Its own documentation says it lands a step below the limit, which is also wrong. Separately, the reverse-charge VAT table puts its price-with-VAT column at a fixed offset of 20 characters, so it sits out of place compared with the other tax tables. The separator font should be the largest size that actually fits, and that column should start at 10 characters.

The font-fitting loop starts at a small size and climbs in 0.1 pt steps while currentWidth stays within width. Each pass first sets bestFont to testFont, then measures testFont, and only then grows testFont. The loop condition checks the width of the size just stored in bestFont. When a size first overflows, bestFont already holds that size and the loop ends, so the method returns the first size that does not fit. In the 48-char example that first overflows at 9.3 pt, it returns 9.3 pt. The summary claims about 9.1 pt and blames a lag. Both the behaviour and that explanation are wrong.

The fix is to grow testFont before measuring it. Each pass stores the current candidate in bestFont, grows to the next size, and measures that. When the grown size overflows, bestFont still holds the previous size, which was the last one measured to fit. In the example that gives 9.2 pt. I prefer this reordering to the other obvious fix, stepping back 0.1 pt from the returned size. Subtracting after the fact relies on float arithmetic reproducing a size that was never measured, and it leaves the loop's invariant muddled. With the reordering, bestFont always means the last size that fit. The same loop appears again in the fallback path that retries and then uses the first installed font, so I make the same change there. Otherwise the fallback would still return an overflowing size. The inline comment and the summary get rewritten to describe the new order and the 9.2 pt result.

One edge case: the very first stored size is never measured by itself. If even the starting size overflows, the method still returns it. That was already the case before, and nothing narrower than the start is possible, so it stays as it is.

For the reverse-charge VAT table, BuildReverseTaxes sets LeftF to 20 * CharWidth for the price-with-VAT label in both the repeat header band and the detail band, and the summary documents the 20-character offset. I change both labels to 10 * CharWidth so header and detail stay aligned. Their width (width - 5) and right alignment stay the same. The summary's "20 characters" becomes 10. The comment on the 30-char item label also says the first amount column starts at character 20; I update it to 10 so it stays accurate. That label now overlaps the amount column by more. The amounts are right-aligned, but whether long item text collides with them in practice still needs a look on a real receipt. The second column at width + 10 is not part of this change.

Tests should cover the font method with a stubbed or known measurement. The returned size's dash run must measure at or under width, and a size 0.1 pt larger must exceed it. The same check should run through the fallback path. For the table, a test should confirm that the price-with-VAT label in both the header and detail bands has LeftF equal to 10 * CharWidth.